The script commands that press keys (`key`, `hold`, `down`, `up`) only accept Unity's input-style key names, such as "return", "up" or "left shift". Scripts should also be able to name keys by their KeyCode names, such as Return, UpArrow or Mouse0, matched without regard to case. That way keys like mouse buttons can be driven too, and script authors can use whichever name they know.

Today every key command hands its argument straight to `Input.KeyFromName`, which resolves Unity's input names like "return", "up" or "left shift". A script that writes a KeyCode enum name, such as UpArrow or Mouse0, is probably not resolved to the intended key, and mouse buttons may have no input-style name at all. I want a single helper that tries `Enum.TryParse` on `KeyCode` with case ignored and falls back to `Input.KeyFromName` when that fails. All four command branches (`key`, `hold`, `down`, `up`) then call this helper, so they stay consistent with each other. Putting the enum parse first means short names that happen to be valid in both schemes resolve to the enum member. I'll check whether any existing script relies on a word whose input-name meaning differs from its KeyCode meaning.

One edge case is that `Enum.TryParse` also accepts numeric strings, so "13" resolves to a KeyCode value rather than going through `KeyFromName`. I think that is acceptable. Tests should pin down three things: "Return", "return" and "UpArrow" each press the expected key, a name with spaces like "left shift" still goes through the fallback, and Mouse0 works with `down` and `up`.